InternetConnectionChecker still takes its log callback as the older log-message delegate, while the other DABOEF pieces report through the NLog-style logging delegate. Callers have to adapt their logger just for this class. It should accept the same logging callback they already use.

Today the checker holds a private WriteLog field typed as DelegateWriteLogMessage, and the constructor takes a DelegateWriteLogMessage. Every step writes through that callback without a null check, so Steps 1 and 2 throw outside their try blocks when it is null. The request is only about the delegate type. I switch both the field and the constructor parameter to DelegateWriteNLog and keep the parameter name WriteLogMessage. I also keep the existing behaviour, including the missing null check, because changing it is a separate question. I would rather retype than wrap one delegate in the other, since a wrapper keeps two logging shapes alive.

I still need to check DelegateWriteNLog's signature. If its arguments differ from the old delegate's, every WriteLog(...) call in the step code has to change to match. I add System.ComponentModel and daltebex.Helpers.Misc, probably for EnumHelper.GetDescription on a log-level or step enum, and I have to confirm those usings are really needed. Every caller constructing InternetConnectionChecker must now pass the new delegate. A test should build the checker with a DelegateWriteNLog that records its calls and confirm a run writes entries through it.